The scene-building code and its tests are hard to read and easy to break. The header comments refer to "job" numbers that mean nothing to a reader. The depth the target boards sit at is typed out by hand in many places in the scene effects, so moving the boards means hunting down every copy and hoping the wave points and slide end points keep matching. A comment above the target-board helper describes something else. The tournament setup assumes exactly 32 countries rather than following the country list. The comments should say only what the code does, and each repeated value should live in one place.

Right now the scene effects builder places every target-related object at a z of -0.4f, typed out each time. That covers the "Bonus Target" board, the five wave points along which the bonus target moves, the "Split Target" and its slide end point, the "Sliding Target", the "Diagonal Board" and its end point, and the "Broken Target". These objects only work together if they share that depth. The split target's `_movingIntialPoint` is copied from its own transform, but `_movingEndingPoint` is a separate literal. The diagonal board's `_finalPos` is another object with its own literal. If one of these copies is edited without the others, a board slides or zooms toward a point at a different depth. Nothing in the code would flag the mismatch.

So I want the board depth to have one name, `BoardZ`, and every one of these positions to use it. I also use it for the positions made with `Obj` rather than `Board`, the wave points and the end points, because they are targets the boards move toward, not independent objects. Another option is to have `Board` itself force the z, but that doesn't help. The wave points and end markers don't go through `Board`, and a hidden override would surprise anyone who passes a full `Vector3`. A named constant keeps each call readable and keeps every position explicit. I still need to check where `BoardZ` is declared, and declare it next to `Board` if it isn't there yet. The `Time Bar` is parented to the main camera with its own local position, so it is a different kind of placement and I leave it alone.

The header comments across the scene builders and their tests mention "jobs 6-14", "jobs 23-25" and similar. Those numbers don't point to anything a reader of the project can look up. I drop them and keep the descriptions of what each file covers: scene 0, Time Attack, the tournament, the tutorial and mute buttons, and the scene effects. Above the `Board` helper there is also a leftover line about "an object of a screen prefab on the scene's ScreenManager of that name". It sits on top of the real description of `Board`, the disc of 8 triangles and ring of 16, and misleads anyone reading the helper. That line goes, and the board comment stays.

The same cleanup applies to the tournament setup. `TournamentControll` gets arrays of size 32 and a loop to 32, while the names come from `Countries`. If the country list ever changes length, the loop either indexes past the end of `Countries` or skips the countries past the 32nd. Sizing `_teamFlag`, `_goalKeeperImage` and `_currentCountry` from `Countries.Length` and looping to the same bound ties them together. The behaviour only stays the same if the list really has 32 entries, which I should confirm.

For edge cases, the value itself must not change. Every site that used -0.4f should still resolve to -0.4f, so the built scenes stay identical. The split target's start point still comes from its transform, so it follows automatically. The header and helper edits are comments only, with no behaviour attached.

A test should pin down the shared depth. After the scene effects build, the bonus target, each of the five wave points, the split target and its slide end point, the sliding, diagonal and broken boards, and the diagonal end point should all sit at the board z. The tournament test should check that the three arrays match the country count, so a future change to the list can't silently desync them.